The TorvoTor terminal's reply sometimes arrives over the network in more than one piece. We need to know that a sale still comes back approved, with the full merchant receipt, when the reply is split. Without that check, such a split could break sales unnoticed.

The tests in this file talk to the TorvoTor terminal simulator directly on its port. The whole reply probably lands in a single read. That means nothing shows whether the processor keeps reading until the message is complete, or whether it parses the first segment and returns. A real network can deliver the reply in parts, and a short read would show up as a wrong response code or a cut-off receipt. I want a test that forces the split.

The shared test helper is gaining a one-connection relay. It sits on a free port and forwards what the terminal sends in two halves, 300 ms apart. In the test I point SerialPort at the relay's port instead of the terminal port from TerminalPorts["TorvoTor"]. I give it its own invoice number, probably so it stays apart from other transactions. Then I assert that ResponseCode is "0" and that MerchantReceipt contains "MERCHANT COPY", which would break first if the tail were lost. The relay takes only one connection, so each test needs a fresh one.